The scripted player cannot simulate the app going to the background. On a phone, a backgrounded app may be killed without ever quitting. We need to pause the game from a test script, to check that progress saved on pause survives a fresh start without a quit.

Run takes the verb from the first word and checks the word count before dispatching. Verbs that need an argument (click, key, wait) require two words, and axis and slide require three. There is no verb that drives the application's pause state, so a test can only reach a save path through quit. I'll add a "pause" verb that takes true or false and hands the parsed boolean to Host.Pause. Host.Pause probably still needs writing so that it raises the game's pause handling. Pause joins the two-word group so a bare "pause" gets the usage error. The usage text should list it too.

bool.Parse throws on anything other than true or false, whatever the case. I'm fine with that: a typo fails loudly. After the call it should break, not return, matching key and click. A test should put an acorn into house A, send "pause true", start again from the menu keeping data, and check that the corn count on screen shows the saved ten.